The part of the HWP saver that writes paragraph shapes and decides which components to export no longer fits with the rest of the saver. It still declares its own class and uses type and method names the surrounding code no longer has. HWP export needs this logic inside the same saver class so that saving works again.

Today this file declares partial class HwpSaver inside oz.viewer.lib. It refers to HwpWriter, HBORDERFILLINFO, HFONTSETTING, OZCRptComp and OZCImage, and it reads the image kind through getImageKind. The rest of the saver is now the global-namespace class zOrZ, and the paragraph and border/fill entries are zSrZ and ztrZ. So this piece probably forms a separate class whose members the rest of the saver cannot reach. It should instead be part of zOrZ.

I'll drop the namespace and rename the partial class to zOrZ. I'll map the old names to zkBZ, ztrZ, zSrZ, z9lZ and zSmZ through using aliases, so the body keeps readable names and I don't rewrite every use. I'll add a header comment recording that mapping. Two spots don't fit the aliases. For types 82 and 57, the value check casts to zUmZ, which is probably the component that carries getValue. The kind switch calls Xtcbq on the zSmZ label instead of getImageKind. Which real types and methods these are is unclear, so they need checking against their definitions.

A test should save an HWP containing images with empty and non-empty values, which decides whether the image option applies. It should also include label kinds 1 and 5, kind 8 (which follows the HTML option), plus an unknown kind that falls through to false.